Two things in the client-and-server emulation are not covered or may not work. First, the bulletin board shown after the seven-day gift on city entry (and, likewise, the missed-activities reward panel) cannot be seen to close from its own close button. Second, a guild invitation sent through the GM sys_message path is a control-1 notice that the device drops on its own. It must reach the player once, in the right notice box, and must not come back at the next login. Both behaviours are needed so players are not stuck with panels or repeated invitations.

Right now CityEntryShowsSevenDayGiftThenBulletin stops once ActivityBoardTextUI shows the newest bulletin and bulletin.php has been requested. Nothing checks that btn_Close actually dismisses the board. The delayed-reward test is the same: it checks the coin count and DelayedRewardsTaken, then leaves the panel open. I'll extend both tests to click btn_Close and wait for "no active object" on the panel path. If that wait fails, the close handling behind those buttons needs work in the other files.

The bigger piece is the guild invitation in NoticeReadAndDeleted. The welcome notice already goes through the full cycle: CMD_MESSAGE_SYNSC at enter, the player reads it, CMD_MESSAGE_DEL, and role.Messages ends up empty. A guild invitation raised with "/GM 16 6 0" in chat is a different kind of notice. It is control-1, and the device drops it itself, so no delete request comes back. If the server stores it like an ordinary message, it probably gets re-synced at every login, and the player sees the invitation again after already cancelling it. I'd rather have the server send these control-1 notices once and never persist them than try to make the client send a delete it does not send. Keeping to the client's real behaviour avoids inventing protocol.

The test flow: type the GM command and send it. Wait for RightBtn on DisplayerRightMsgBox, click it, and expect the Describe text "A guild invites you." Open it through Root/Button, then Cancel on AGInviteUI. Then log out through Settings, confirm with YES, log back in until MasterInfo shows "Lv. 1", wait two seconds so any enter-time sync has arrived, and assert that RightBtn is absent. The welcome message is already deleted by then, so a RightBtn would have to come from a re-sent invitation. I'll also extend the test comment to cover the send-once rule.

One edge case: the invitation must still appear the first time even though nothing is stored. The check before logout pins that down. The comment on the bulletin test gets a short note about the close button, and the delayed-reward comment gets the same.